There is no test that covers the Toad boss's tongue pull. Its fight's signature move is to pull a player ship toward itself, and if that move breaks, nothing catches it. I want an end-to-end test that enters the Toad boss battle from a save, plays a few turns, and confirms a ship is actually pulled while the toad stays put.

The existing tests in this class drive the game through helpers: ContinueIn with a seeded save, Play with scripted commands, PickSector, Unit and EndTurn. I can use them to reach the Toad fight. I seed the save with zero shards, preBossShop set, and bossForAct set to BossSelectionManager.Boss.Toad. Then I pick the Boss sector, place sarge on a hex and let the battle start. The Toad probably jumps at a ship before it pulls one, so a single turn isn't enough. I loop up to three enemy turns, and before each one I snapshot every player ship's cell and the toad's cell.

The pull is defined as the toad's cell staying the same while some ship's cell changes. That separates the pull from the jump, where the toad itself moves. A ship can be destroyed during a turn, so I skip keys that have become null under Unity's overloaded equality rather than dereference them. The assertion pins only the observable result, not the exact turn or which ship is pulled. That keeps the test robust to AI targeting choices. No production code needs to change.